When the player reaches checkpoint 1 in the gameplay tutorial, two things go wrong. If the turret drill is already finished, the first kill is reported twice. If the first enemy has been hidden, it stays hidden when fire training starts. Each should happen once and visibly.

At checkpoint 1 the tutorial hides TankEncounter1. Then, whenever Tank1 is alive, it calls ByPassLeftRightTurret. That condition ignores whether the turret drill has already ended. If the player finished the left/right drill first, fire training has already started a WaitTankKill(1). Bypassing again probably starts a second one, so the FireShip1 event is logged twice when the tank dies. The code that ends the drill unsubscribes the monitor events and deactivates TurretMonitor. That makes the monitor's activeSelf a reliable sign that the drill is still running, so I add it to the checkpoint guard rather than introduce a separate flag.

The same ending code turns on the fire button but never shows the target. In a scene where the first enemy starts inactive, the player would have nothing to shoot. I activate Tank1 there so both the drill route and the bypass route show it.

Tests should pin down two behaviours. First, reaching checkpoint 1 before doing the drill shows Enemy1. Second, doing the drill, then reaching the checkpoint and killing the enemy, logs FireShip1 exactly once.